The first time the player fails the power routing, Pip speaks the second routing-failure line (ROUTING_FAIL_B) instead of the first one (ROUTING_FAIL_A). The intended order is A on the first spoken failure, and B only when the first failure was silenced by the entry guidance. The wrong line makes the dialogue read out of order, and we need a test to keep this from coming back.

The routing-failure handler in WorkshopGameFlow increments routingFailureCount before it picks the line. If firstEntryGuidanceStillRelevant is true, it returns early. The comment there says the first spoken failure should use B only when the first one was suppressed. The selector sends even counts to ROUTING_FAIL_A, though. An unsuppressed first failure arrives with a count of 1, so it queues B, and the parity is simply inverted. Making odd counts choose A fixes that case. It also keeps the suppressed case right: the early return happens after the increment, so the next failure arrives with a count of 2 and gets B, as the comment intends. I am flipping the condition and leaving the counter where it is, because the comment is written around the count being incremented first.

In the dialogue-priority test, checking the recorded spoken list probably would not show which variant the first failure queued, since later failures queue the other line too. So I will fire one failure and then ask the flow directly, through its private IsCuePending via reflection, whether ROUTING_FAIL_A is pending. After that I fire the remaining two failures so there are still three in total, and the existing FAILURE_SUPPORT repeat and one-shot assertions keep their setup.